The user menu in the basic theme's login display only opens on right-click. A left click on the user button does nothing, even though the button's down arrow suggests a dropdown. Users should be able to open the menu with a normal left click, and right-click should keep working.

Right now the render tree opens an AntDesign.Dropdown and passes Trigger as an array holding only Trigger.ContextMenu. The comment next to it says as much: only right-click opens the overlay, and a left click on the user button does nothing. That is the whole cause. The button built by BuildUserButton shows a down arrow, so people expect a left click to open the menu, and on touch devices a context-menu trigger is awkward at best. The fix is to add Trigger.Click to the same array and keep ContextMenu, so existing right-click habits still work. I also need to update the comment. I am not switching the component to some other dropdown variant. The Trigger array already supports several triggers, so this is the smallest change.

A bUnit test should render LoginDisplay for an authorized user, left-click the overlay trigger wrapper and wait until the dropdown menu items appear. Five items is the count I expect from BuildUserMenu, but I should confirm that against the menu builder.